In the label editor, pressing almost any key while text is selected deletes that text. Copying with Ctrl+C, moving with an arrow key, or extending the selection with Shift+arrow wipes the selection out, and even harmless keys move the caret and lose the selection. Keys that don't type should leave the text and selection as they are. Separately, formatting-only edits such as font colour, alignment, font or style don't mark the label as unsaved, so those edits can be lost without a warning. The tab-stops dialog should also be cleaned up once it closes.

ProcessLabelKeys runs on every KeyDown in LabelContentsRTB. Its first action is to set SelectedText to an empty string, so whatever is selected is deleted before the key has any effect. Inside the Try it then moves SelectionStart to the end of the text so that SelectionFont reports the last line's font. It measures that line, sets SelectionStart to 0 and then to caretIndex, and measures the caret line and a reference character. That work runs for every key. So Ctrl+C deletes the selection it was meant to copy, and an arrow key or Shift+arrow both deletes the selection and collapses the caret. The measurements only matter to the check that follows, which can flag the label as full only when e.KeyCode is Return or Down.

The fix has two parts. I drop the unconditional clearing of SelectedText. I also put the caret-moving measurement block inside an If that runs only for Return or Down, which matches the condition the fullness check already uses. For every other key, lastLineSize and caretLineSize are never assigned here. That doesn't matter, because the check still requires Return or Down before it uses them. I could try to save and restore the selection for every key around the measurement, but doing work that cannot change the outcome is pointless. It also still moves the caret under keys that only navigate.

For Return and Down the measurement still has to move the caret, and that loses the selection. I record SelectionLength next to caretIndex at the top of the handler. After the measurements I set SelectionLength back, since SelectionStart has already returned to caretIndex. The control then applies the key to the original selection: Return replaces it, which is what the deleted line used to do by hand, and Down collapses it normally. One edge case: caretIndex is the low end of the selection, so a selection made backwards comes back anchored forwards. That seems acceptable for these two keys. charSize now lives inside the If, so I need to make sure nothing later in the handler reads it.

The unsaved-changes problem is separate. MarkLabelModified is wired only to TextChanged, and formatting changes don't raise it. So I call MarkLabelModified directly after SelectFontColor applies a colour. The colour handler is a single-line If, so I join the call to it with a colon, which keeps it conditional on OK. The same applies in the handlers for alignment, the font dialog and bold/italic/underline. I also reword the comment on MarkLabelModified to say that formatting counts as a change.

EditTabStops creates an frmLabelTabStops and shows it modally without ever disposing it. I wrap it in a Using block and keep the copy-back on OK inside it, so the dialog's RTF is still read before the form is disposed. Behaviour is otherwise unchanged.

For tests, I put two lines in the box, select the second line, and raise OnKeyDown with Ctrl+C, Right and Shift+Left. Afterwards the text should be unchanged and SelectedText should still be the second line. Under the current handler the first key alone would empty it. For the modified flag, I clear _fileModified, apply italic to a selection, and assert that the flag is set again. Separate checks for alignment and colour would be worth adding, though the colour one needs a way to answer ColorDialog1.